In the Gantt grid, selecting a cell and pressing Ctrl+C or Ctrl+V does nothing. Users expect to copy a value from one cell and paste it into another, such as a multi-text cell, without retyping it or picking it again from the value window. The grid's keyboard handling should support this.

Today the grid's key-down handling only deals with navigation, such as the Home/Up/Down/End keys sent to gridStructure, so Control+C and Control+V reach nothing. Cell contents probably already know how to move their values through the clipboard, since IClipboardInteraction exists with CopyToClipboard and PasteValueFromClipboard. I plan to pass the keystroke to the content rather than putting clipboard logic into the grid. After the navigation switch, I take gridStructure.FocusedCell, cast its Content to IClipboardInteraction, and call the matching method when Control is held. A null focused cell, or content that does not implement the interface, is simply skipped.

For the test I am extending the multi-text pick-value test. It selects the "Ship" row cell, copies it, selects the plan cell, and pastes. Paste appears to open an editor, so the test tabs out of grid.CurrentEditor and then checks that plan.Content.Value equals "Ship". The test name changes to cover both the pick and the paste.